The insights page reads the shared in-memory error log directly while other requests may be logging errors into it at the same moment. Concurrent writes and reads can corrupt the list or make the page fail. The page should show a consistent view of recent errors even under load.

Today the Index action hands Insights.Errors, the live shared list, straight to the view model. LogError appends to that same list from whichever request fails. It also trims the oldest entry once Count exceeds 25. A view that enumerates the list while another thread adds or removes an entry can throw an "collection was modified" exception. A plain List also isn't safe for unsynchronised concurrent writes. So both sides need to agree on a lock. I'm making LogError take a lock on Errors around the trim-and-add.

In the controller I take the same lock and copy the list with ToList, then pass the copy to the view. That keeps the lock brief, and the view can enumerate at leisure without holding it. I could switch to a concurrent collection instead. But the cap logic relies on RemoveAt(0) plus Add as one step, which a simple lock expresses directly. Locking on the list itself is a bit unusual, but it keeps the change small. Errors is now typed as IEnumerable<Error> locally, so I need System.Collections.Generic and System.Linq. A test could log errors from several threads while another thread reads the insights index repeatedly, and assert that nothing throws.